In the post's request window, the plant slot works, but the dish slot does not. After choosing the second slot, the player cannot pick a dish they hold and ask friends for it. What should happen: that slot lists the dishes made by the recipes the player owns, each with how many the player holds (for example "Carrot soup" "x2"). Asking sends the dish's item id and starts the same six-hour wait as a plant. Another player who holds that dish then sees the ask and can send one, which takes one from their stock.

The request window fills each slot's box from the player's holdings through SaveData.GetMstItem(category, id). Today that method treats id as an item id. It looks the item up and returns it only when the item's category equals the category asked for. That is correct for plants. For the recipe box, though, the id handed in is the recipe's id, because that is how the owned-recipe list is indexed. The item the player actually holds and gives away is the dish the recipe makes, and that dish is probably not in the recipe category. So the lookup either resolves the wrong item or fails the category check, and the dish box comes up empty or wrong. That is why no dish ask can be made.

I want to fix the lookup once, in GetMstItem, instead of having every caller in the request and receive windows translate recipe ids. When the category is recipe, the method should find the recipe in mstRecipeList by id and return the master item for its item_id. If no such recipe exists, it should return null, just as an unknown id already does. The doc comment needs to say that, for a recipe, the id is the recipe's and the item returned is the dish. I will add no other special cases. Plants and other categories keep going through the existing path unchanged.

The edge cases come from the two different indexes. The food counts are indexed by item id: the test stores them in Tbl_Data_Str row 12 as underscore-separated numbers, so "20 zeros then 2" means two of item 21, carrot soup. The recipe list, by contrast, is indexed by recipe id. The dish shown must take its name and count from the item, not from the recipe. The ask sent to /Post/InsertRequest must carry the dish's mstId, 21, in slotId 2, next to the plant's 1 in slot 1. On the receiving side, sending the dish must decrement the food count for item 21.

Most of the test exists already, so I am extending it rather than writing a new one. The player first asks for the plant in requestItem0. Then they select requestItem1, dump the recipeBox, click requestBoxRecipe(Clone) and Request. The assertions are these: the box shows itemName "Carrot soup" with itemNum "x2"; there are two InsertRequest calls with mstId/slotId pairs "1 1" and "21 2"; there is still a single CheckRequest; both item_1 and item_21 request icons appear; and there are exactly two requestObject entries, each with a restTimeLabel of 05:59 and some seconds.

For the other player, I rewrite the deviceId in SaveData.xml to "other" and keep the same user.bytes, so that player also holds two soups. Then I open the receive window. The dish ask should sit at receiveItemBase(Clone)[3], after the seeded asks and the plant. I check it, confirm, and assert several things: its icon is item_21; exactly one /Post/ExecuteRequest goes out with deviceId "other" and result "1"; and the success window tree ends at its bare window node. Calling /Post/CheckPost for the original device should return a single request whose mstId is 21. The stored food row should now end in "_1". The log must contain no exception.

The guild price work in BuyDiamondButton, GuildManager and the scene table travels alongside this change but is independent of it. This test relies only on the recipe branch in GetMstItem. I still need to check whether any other caller passes the recipe category and expects the old item-id behaviour.